The welcome-back daily reward (id 589) only proves that the day gets marked as claimed. Nothing checks that claiming it pays the role anything, or that a second claim on the same day pays nothing. The test should pin down the gold amount and confirm a repeat claim on the same day changes nothing.

The test as it stands sets up a level-60 role coming back after ten days. It checks that reward 588 pays once inside the window, then calls 15135 with id 589 and asserts only that `daily.IsBonused(1)` flips to true and day 2 stays unclaimed. So a handler that marks the day but never credits gold would still pass, and so would one that pays again on a second call. The intended payout is one day of idle gold at the role's chapter and level. For this role that should be 1440 minutes times level 1-1's ExploreGold of 1, which is 1440.

I'll record `role.Profile.Gold` before the claim, then assert it rises by exactly 1440. Next I'll call 15135 with 589 again. The repeat call should produce no error, and gold should stay at that value, which pins the once-per-day rule by its effect on gold and not just the flag. I'll also update the doc comment to state the payout formula. The handler itself probably needs a look to confirm it computes the amount this way.